Turning keep-aspect off, reshaping the area and turning it back on still locks the area to the old ratio it captured earlier, not to its current shape. Re-enabling should capture the shape the area has now. A ratio set by hand must still survive the toggle.

When keep-aspect is switched off, the code clears _aspectCaptured. It resets lockedAspectRatio to -1 only when that value is already zero or less. But the auto-capture stores w / h, which is positive. So the reset never fires for a captured ratio, and the next enable reuses the stale value. Comparing against zero cannot tell a captured ratio from a manual one. I add a flag, _aspectAutoCaptured. The capture sets it whenever it stores a positive ratio. SetLockedAspectRatio clears it, so a ratio set by hand is never treated as captured. Turning keep-aspect off resets lockedAspectRatio only when the flag is set, and clears the flag at the same time. Manual ratios above zero therefore keep surviving the toggle, as the existing comment promises.

The test extends the keep-aspect case. It turns keep-aspect off, drags handles[3] to 400,525 so the area becomes 4:3, and turns it back on. It then drags to 400,600 and asserts anchors of (0, 0.5) to (0.5, 0.875), which means the new ratio holds. The later assertion that editing is locked once SetCanEdit(false) is called now expects that anchorMax, (0.5, 0.875), to stay unchanged.